The filter control maps the status drop-down by position. The first real entry always sends "FALSE" and every later entry sends "TRUE", so a custom status list (for example vip or enabled) cannot filter on its own values. A lone batch operation marked disabled can also still be clicked and run. The status filter should follow the chosen entry, and a disabled single operation should appear but not run.

Today, when panelStatusFilter is visible, index 0 of cbbStatus clears statusfilter, index 1 sends "FALSE" and any higher index sends "TRUE". That only works for the default unbound-then-bound order. Any other list given to Init is silently collapsed to TRUE/FALSE. I want to keep index 0 as "no filter" and then compare the selected text, read via ComboBoxExHelper.GetSelectedItemText, against the unbound and bound labels. Those two map to "FALSE" and "TRUE", and anything else passes its own text through. I match on text rather than position so a reordered default list still maps correctly. It does assume the custom labels don't collide with the unbound/bound labels. The sibling control has the same mapping and gets the same treatment. A test should cover the default list, a reordered list, and a custom entry passing through.

For the single-operation case, btnBatchOperate wires item.Action directly but ignores item.Disabled, unlike the multi-item menu, which leaves disabled operations out. Setting btnBatchOperate.Enabled = !item.Disabled keeps the button visible but inert.